When an actor is asked to start a non-idle animation by a name it does not have, its idle animation chain should keep running instead of stalling or freezing the actor. A bad or missing animation name should never leave a character stuck.

StartNonIdleAnimation takes an animation set and a name, here "regular" and a name that does not exist. The probable cause is that it stops or clears the idle chain before it looks the animation up. When the lookup fails, nothing restarts the idle chain, so the actor stays on its current pose. The better fix is to check that the animation exists before touching the idle chain, or to fall back to idle when it does not. That is safer than making every caller check names first. I still need to confirm how the set and name are resolved, and whether an unknown set also needs handling.

The test extends the existing sound/animation test. It calls StartNonIdleAnimation with an unknown name, clears xs, and steps 90 single frames, recording X(actor) each time. It then asserts that at least one position differs from the first, so the idle motion goes on. It also asserts that Host.Exceptions stays empty, so the bad name must not throw.